Calling GetSchedulableSummary without a `start` value fails in the SDK before any request is sent, with "Missing required parameter 'start'". The endpoint treats `start` as optional, so callers who only want to filter by owner can't use the SDK. An unset `start` should simply be left out of the query string, like the other optional parameters.

Right now both GetSchedulableSummaryWithHeadersAndHttpInfo and GetSchedulableSummaryAsyncWithHttpInfo check `start` first and throw an ApiException with code 400 when it is null. That makes a parameter required on the client side even though the signatures carry `stat` and `ownerFilter` the same way. In another variant of the API class the async method even defaults all three to null and then rejects the default. The cause is the guard itself. I'm removing it rather than passing an empty string or a default date, because inventing a value would change what the server computes. The query-building code probably already skips null values, as it does for `stat`, but I still need to check that.

The same guard appears in the sync-with-headers path, the async path here, and the async path in the other API class. All of them have to go together, or behaviour will differ by entry point. The test should call GetSchedulableSummary(null, null, "me") against a loopback server and assert the request path is exactly `/api/content/schedulable/metrics/summary?ownerFilter=me`. That pins down both that no exception is raised and that no empty `start=` or `stat=` reaches the query.